When SetSignaturePolicy finds no subkey matching the requested policy identifier, the digest algorithm, digest value, validity dates and URL fields still hold values from an earlier successful call. A failed lookup should leave those fields empty so stale policy data cannot be used.

SetSignaturePolicy lists the policy subkeys, returns false early if that fails, and then loops over each subkey name. For each one it writes the identifier into the static SignaturePolicy holder and fills in the other fields only when that subkey matches. Nothing resets the holder beforehand. So a miss leaves the identifier set to the last subkey read, while signaturePolicyDigestAlgUri, signaturePolicyDigestValue, signaturePolicyNotBefore, signaturePolicyNotAfter and signaturePolicyUrl keep whatever an earlier call stored. The summary comment even documents this. A caller that ignores the return value could then sign with a mix of the wrong identifier and another policy's digest.

I'll set those five fields to empty strings after the early return and before the loop. The identifier is overwritten on every iteration anyway. Clearing before the loop rather than after a failed search means a successful match still fills everything in on that same pass. I'll also rewrite the summary comment. A test should call SetSignaturePolicy with a valid identifier, then call it with an unknown one, and check that it returns false and that the five fields are empty.